The profile screen's code still looks up its views by resource IDs in the old naming style, `ProfileRegion` and `Shadow`. The layout resources are moving to a different ID naming scheme, so these lookups need to point at the renamed IDs. Otherwise the build fails, or the views come back null at runtime.

This fragment gets its header container with `FindViewById<RelativeLayout>(Resource.Id.ProfileRegion)` and then sizes it through `LayoutParameters` from the display metrics. It also looks up the `CoordinatedHeader` shadow view with `Resource.Id.Shadow`. The layouts across the app are being renamed, and in this screen's layout the two IDs are probably becoming `profile_region` and `shadow`. Once that happens, the generated `Resource.Id` constants no longer have the old names, so this file stops compiling. Against a stale resource build, the lookups would return null, and the `LayoutParameters` assignment would throw.

I only change the two ID references and leave the surrounding logic alone. That includes the indicator staying hidden until the adapter is attached. I still need to check that the layout XML actually declares these exact IDs. Other screens in this rename end up with mixed styles, for example `profileImageView` next to `add_contact`, so I shouldn't assume a single convention. I also need to check whether any other file uses the old names. A quick test would open the profile screen and confirm that the region and the shadow both resolve to views that are not null.